Heroes with the ONLY_RANGED attack type cannot attack from back-row slots (SlotID 3 and up), even though being ranged is their whole point. The game treats them like melee heroes there. They should attack from the back row just as RANGED heroes do.

Today the back-row restriction checks only for HeroAttackType.RANGED. When a hero's SlotID is 3 or higher and its attackType is anything other than RANGED, HeroAttack skips it in the attack-order loop and CanAttack returns false. HeroController applies the same test and calls ResetAttackCycle. An ONLY_RANGED hero is not equal to RANGED, so it falls into the melee branch and never attacks from the back row. The fix is to accept ONLY_RANGED alongside RANGED in each of these conditions.

The same condition lives in at least three places, and all of them have to agree. If the HeroController check is left alone, the hero would still have its attack cycle reset while CanAttack approves it. A shared helper such as an "is ranged" check would cut down on this duplication. For now I'll keep the small explicit comparisons so the change stays narrow. I still need to search for any other place that compares against RANGED and decide whether it should cover ONLY_RANGED too.

Tests should pin down that an ONLY_RANGED hero in slot 3 or higher passes CanAttack and keeps its attack cycle. Melee heroes in those slots should still be blocked. Front-row behaviour (below slot 3) should stay unchanged for every attack type.